When dice are removed from a roll config, the RemoveDice message reports the number requested, not the number actually taken. Removal is capped at the unresolved count, so a request for 5 with only 2 unresolved is reported as 5. Listeners should get the real count, so their state matches.

When count is positive, the code takes removeCount as the smaller of RollResolver.UnresolvedCount and count. It subtracts removeCount from both _unrolledCount and RollResolver.UnresolvedCount. It then sends DiceRollConfig.Message.RemoveDice with the raw count. The comment even says the message "still reports the requested count." So any handler that keeps its own tally, or shows how many dice were lost, can drift from the real state whenever the cap applies. The fix is to pass removeCount to the message and update the comment to match.

I keep the Log.Trace using count. There it reads as the request, and the logged total already shows the outcome. It is still worth a look at what RemoveDice subscribers expect. If any of them relied on the requested number, they probably need adjusting. A test should remove more dice than are unresolved and assert that the message carries the capped value. A second case should show that an uncapped removal still reports the full count.